When a role plays an action, its effect parts (front effect nodes, the Symbol node and the rest) should stay up for exactly that action's clip, and a main action should run its full length before the role goes back to standing. Today the timing is taken from the clip that was playing before, and starting an action while another is still running lets the earlier action's timer cut the new one short. Effects vanish early and the role stands before the new action has finished.

In IRole, every path that starts an action calls Play and then reads animator.GetCurrentAnimationClipState(0) to schedule InvokeCloseEffect after the first clip's length. Animator.Play only takes effect at the animator's next update, so that call still reports the old clip. A 2-second wave that follows a 1-second stand gets a 1-second timer. On top of that, Invoke never cancels calls already pending. The existing comment expects the first pending call to hide the effects and cancel the later one, which ends the newer action early. Closing the effects probably also sends the role back to standing, which would explain why it stands too soon.

The fix has two parts. I call animator.Update(0) before reading the clip state, so the new state is current without moving time forward. I also call CancelInvoke("InvokeCloseEffect") before each Invoke, so only the latest action's timer survives. Keeping the old "first one wins" behaviour and only fixing the clip length would still let a jump's timer close a wave's effects. Every Play-then-Invoke site needs the same two calls, including the one that takes a start frame. The comment above Invoke also has to be rewritten, because it currently describes the behaviour I am removing.

The test gives wave a length of 2 seconds, while the other clips last 1 second. It checks that the effects are still up at 1.5 seconds and cleared by 3. It then starts jump, waits 0.4 seconds and starts wave. The role must not be standing within 1.2 seconds, but must be standing within 2. The clip-length override has to be removed in the finally block so later tests are not affected.